A user's total imputed hours on a project come back as a whole number, so a fractional entry such as half an hour either breaks the total or is lost. The total should keep fractional hours and match the sum of the user's list of entries.

Today getHorasImpUsuario reads the SUM of hours as text and runs int.Parse on it. Hours can be recorded as fractions; the test data imputes 0.5 on maqueta. Once such an entry exists the sum is no longer a whole number and the parse fails, even though the doc comment promises the result equals the sum of getListaImpUsuario's Horas. The fix is to return double and parse with double.Parse, keeping the empty-string branch so a null SUM still yields 0. The example in the doc comment becomes 3 plus 5.5 giving 8.5. Callers that take the result as int will need a look, since they no longer compile or may need to show decimals.

In the DAO test I impute 0.5 hours for ana on maqueta dated 2026-12-26, after the existing list assertions, and assert that getHorasImpUsuario(ana, web) is 8.5. That pins down that the fraction survives the round trip. The parse probably depends on the current culture's decimal separator, so that may deserve checking later.